Each scene-layout file of the partial Scenes class carries its own private copy of the same small builders: one makes a child object on a RectTransform, one makes an image button whose click calls a view method by name, one makes a popup root, and one makes blank placeholder art. The map file, the corridor file and the HUD popup file each define these under different names, so they drift apart and can't be reused across files. I want one shared set that every scene and prefab layout uses, and that also lets a button's click pass a string argument where a view's handler expects one.

Today the map scene file defines, inside Scenes, a nested MapClick component. Its Awake replaces the Button's onClick with a fresh ButtonClickedEvent and adds a listener that runs Engine.Call(target, method, new object[0]). The same file also defines Child, UIButton (image, Button, MapClick), MapArt (a Sprite with only a name) and PopupRoot (RectTransform, Animator, PopupAnimEvents). The corridor layout has CorridorChild, CorridorButton and CorridorArt. The HUD popups have HudPopup, PopupButton and PopupChild. These are the same helpers under three sets of names, and they only stay hidden from each other because each file names its own copy differently.

Since Scenes is a partial class, I can move one copy of each helper into the shared file next to Prefab and Scene. Then the map, corridor and popup files call Child, UIButton, PopupRoot and Art directly, and the map file loses its local block. I'm not keeping a per-file wrapper around the shared helpers, because that would keep the naming drift alive. I'm also pulling the click wiring out of UIButton into its own function that takes an optional string argument. That way a button built elsewhere, or a prefab's existing Button, can get the same persistent-style entry. When the argument is null, the listener passes an empty array as before. Otherwise it passes the one string. I'm also adding a generic Child<T> that attaches a component to a child that has no RectTransform, with Transform as a special case. The taxi's "Wheel" can then use the plain Child(…, false) form.

One behaviour change needs a look. The shared click component only adds its listener and no longer replaces onClick first. For a freshly added Button that makes no difference. If some prefab's button already had listeners before Awake, they would now be kept. I should check whether anything relied on the reset. With MapArt renamed to Art, the map's item image, UnlockGiftBox and GraduatingCapBox sprites keep the same names ("icon_summon_tom", "GiftBox", "GraduationCap"), so lookups by sprite name still work. The shared file also needs a using for UnityEngine.UI, which lets the dump's Text/Image cases drop their full qualification.

A test should check a few things. Scene dumps of Map, the corridor and the popups should be unchanged, including object names, sprite names in brackets and hierarchy. Clicking a UIButton should still invoke the named method with no arguments. A button given an argument should invoke the handler with exactly that string.